In the receipt screen, the Edit SKU button opens a backup copy of the SKU form (LP_frmSKU_Main_bk), and the Mapping button opens the separate LP_frmSkuMapping form. Users should land in the current main SKU screen from both buttons, and from the loading screen's missing-barcode prompt, so SKU editing and barcode mapping happen in one place.

In LP_frmReceiptItem, btnEditSKU_Click creates LP_frmSKU_Main_bk, and btnMapping_Click creates LP_frmSkuMapping. Each sets objBusiness_User from _objBusiness_User and calls ShowDialog. The "_bk" name suggests a leftover copy. The mapping form is probably superseded by the main SKU form, which should cover both editing and barcode mapping. I'll point both handlers at LP_frmSKU_Main and keep the objBusiness_User assignment and the modal call. That needs LP_frmSKU_Main to expose a settable objBusiness_User, which I still need to confirm. I'm not adding a new form or a mode parameter, because the aim is one screen for both jobs.

The same swap is needed in LP_frmLoadingItem_SN. When no rows match the barcode, it warns the user and opens the mapping form. That spot should also open LP_frmSKU_Main.

I should search the project for any other places that create LP_frmSkuMapping or LP_frmSKU_Main_bk, then decide whether those forms can go.

A manual check should confirm each button opens the main SKU form with the current user applied. It should also confirm that the code after ShowDialog still runs once the dialog closes, so the flow that depends on it, such as clearing txtBarcode in the loading screen, still works.